Some columns in the monthly sales summary grids should be hidden, namely "Received" and, on the GridDetRT detail grid, "code". Today they are not reliably hidden: the grid setup can fail or leave a sliver of the column on screen. These grids should show only their intended columns, and the drill-downs that read those values should keep working.

The grid setup in frmRepMonthlySalesSumm tries to hide "Received" and, when the grid is GridDetRT, "code" by setting their Width to 0. A DataGridView column has a minimum width, so a width of 0 probably either throws or is held at that minimum. Either way the column does not disappear cleanly. That matters more now that the report's drill-downs can be driven from tests through their handlers, because the setup routine runs on every refresh.

I will set Visible = False on both columns instead of chasing the minimum width, which is the direct way to hide a column. The cells stay in the grid, so code that reads "Received" or "code" by name, or by index as the row code lookup does, still gets its values. The other widths do not change. A test should open the summary and its detail grids without error, check that these columns are not visible, and check that their cell values can still be read.